In the accounts list (conti) under Mono, adding a new account while another account already exists loses the name the user types. The grid keeps the earlier row selected next to the new one, and the name box only writes into a single selected row. The existing modal-list check misses this: it starts from an empty table, never types a name, and only checks that the row count grew by one. The new account should be saved once under the typed name and linked to the chosen company, and the check should prove it.

ListeModale opens ListeEdit as a modal for TipoTabella.Conti, answers the message boxes with Yes, clicks addButton and then saveButton. It compares COUNT(*) on conti before and after and expects exactly one more row. It never fills in nomeTBox, and nothing is in the table beforehand, so no other row is ever selected. Under those conditions the Mono fault cannot show. The cause is in the add-row code of the accounts component. It sets row.Selected = true on the new row, but Mono's DataGridView keeps the previously selected row selected even with MultiSelect off. With two rows selected, the name box has no single row to write into.

The fix belongs in that component. I clear contiMenuDGView's selection just before selecting the new row, with a comment explaining why. Relying on MultiSelect being off is exactly what Mono ignores.

The test needs to reproduce the real situation. First I insert an existing account through db.update, using LoginUtils.getAsiloVersionString() for asilo so it belongs in the same list as the new one. Then, after clicking add, I type "Conto modale" into nomeTBox before saving. A before/after row count would still pass if the new row were saved without its name. So I check instead that exactly one row has nome='Conto modale', and that esito is DialogResult.OK. The failure message reports how many times that name was saved.

The company-link check still looks up ragSocialiConti by MAX(ID) of conti. That stays correct because the seeded account is inserted before the new one, so the new account should still hold the highest ID.